Event IDs are referenced in several ways across the friend UI code. Some files use GameEvents, some use EventId, and some cast GameEventList values to int. Several friend screens also import GarviVik.Snakehead and ProtoBuf without needing them. The friend search row should use the same unified game-event enum as the rest of the code and drop the dead imports. The behaviour must stay the same: status-change updates, and one handled reply per friend-request click.

FriendSearchUnit subscribes to GameEvents.GAME_USER_STATUS_CHANGE the first time it creates its EventListener. On each click it calls ListenForEvent for GameEvents.FRIEND_UI_FRIEND_REQUEST, sends SendFriendRequest, and in OnFriendRequestCallBack calls StopListeningForEvent before reading the bool payload. The goal is to move these references onto EGameEvents, the consolidated enum that sibling files such as FriendUnit, FriendRequestUnit and FriendRequest are switching to. The constant names stay the same, so I only swap the type qualifier and keep each member name. I don't add aliases or a wrapper, because all the other call sites are being migrated the same way. The subscribe-per-click and unsubscribe-on-first-reply pattern stays as it is. Only the identifiers change, so a reply is still handled once per click, and a null or false reply still shows no popup.

The using directives for GarviVik.Snakehead and ProtoBuf look unused here. I believe GameEvents was probably the only thing pulled from Snakehead, but before removing them I still need to compile and check that nothing else in the file depends on them. The event IDs themselves matter most. If EGameEvents assigns different numeric values than GameEvents did, senders and listeners in unmigrated files would silently stop matching. So I need to confirm that every sender of FRIEND_UI_FRIEND_REQUEST and GAME_USER_STATUS_CHANGE moves too. A test should check that a status-change event still reaches OnUserStatusChanged, and that two quick replies after one click trigger the callback only once.